When the title screen is opened normally, rather than after a play, the gamepad count is never recorded. The first frame then looks like the pad count has changed and devices get reset for no reason. Devices should only reset when the pad count actually changes, whichever way the title screen is entered.

Right now `lastPadNumber` is only set at the end of the post-play constructor `TitleEngine(ReplayManager, ExtraReplayHeader)`. The parameterless constructor builds the title screen, including the notification windows and `TitleEffectManager`, but leaves the field unset. On that path it probably keeps its default value. Update() compares against it, so the first frame can see a spurious change and reset devices. I'll move the assignment from `this.GetPadNumber()` into the parameterless constructor, after the effect manager is created. The post-play constructor chains to it through `: this()`, so it still gets the value. Keeping a copy in both places would only duplicate the work, and recording it lazily in Update() would blur what counts as a "later change".

While I'm in that code, the summary on the post-play constructor is wrong about ordering. `ReplaySaveWindow` is added last through `SubWindow.AddLast`, so it sits on top and is shown first. With Ask, the post prompt comes up once it is closed. I'll correct the comment. A test should build a `TitleEngine` with no arguments, keep the pad count unchanged, and check that the first Update() triggers no device reset.